The add-in's identity strings are hardcoded as literals in several places. These are the COM GUID, the "VSAid2010.Connect" ProgId, the "VSAid" command bar name, the company and product names used for the settings folder, and the copyright and homepage text in the options dialog. Renaming or rebranding the add-in, or building a variant for another Visual Studio version, means finding every copy. A missed copy breaks command lookup or toolbar cleanup. Each value should be defined once.

Today Connect carries its GUID and the ProgId "VSAid2010.Connect" as literals in its class attributes. It names the toolbar "VSAid" in three places: the lookup that decides whether setup is needed, AddCommands, and the removal path. The command class builds full command names by prefixing "VSAid2010.Connect." to the Id. A comment there already warns that this prefix must match what the host uses, or the constructor lookup never finds the command. The settings path repeats "TorvaNor" and "VSAid 2010". The options form repeats "VSAid 2010" and hardcodes the copyright and homepage strings. Nothing ties these copies together, so a partial rename fails silently.

I want a single static Info class holding these values as constants: Guid, ProgId, CommandBarName, Company, ApplicationName, Copyright and HomePage. They have to be const, not readonly fields or properties, because GuidAttribute and ProgId take them as attribute arguments. That rules out computing them from assembly metadata, even though the options form already reads FileVersionInfo. HomePage should hold the bare host, and the form should add "http://" when it builds the link, so the visible text and the URL stay in step. The command name becomes Info.ProgId + "." + Id, which keeps the dot separator.

Edge cases: every constant must keep its exact current text. The registered GUID, the settings folder and existing toolbars depend on those values, and a change would strand user settings or leave an orphan toolbar. A test should check that each Info value equals today's literal and that the command name for a sample Id still comes out as the ProgId, a dot, and the Id.